Lua scripts can't set a Vector2 through any path that reads a Lua value as a plain object, such as `p.mItemSize = {x = 100, y = 100}` on a LoopGridViewSettingParam. The `{x=, y=}` table arrives in C# as a Lua table rather than a Vector2, so the assignment doesn't take. Scripts should be able to pass `{x=, y=}` wherever a Vector2 is expected, the same way they already do for typed Vector2 arguments.

GetVarObject turns each Lua type into a C# object. For LUA_TTABLE it always returns GetLuaTable, so a table written as `{x = 10, y = 10}` becomes a LuaTable. The header comment already says Vector2 crosses as `{x=,y=}`, and typed readers like GetVector2 honour that. A consumer that takes the value generically, probably the setters for the setting param's mItemSize and mItemPadding, gets a LuaTable it can't cast to Vector2.

Changing every setter to read a Vector2 explicitly would repair only the places I touch. Fixing it at GetVarObject covers every generic read. The risk is that a plain table which happens to look like a vector now becomes a Vector2. To keep that narrow, the test is strict. The table must have exactly two keys in total, counted by walking it with lua_pushnil and lua_next (which leaves the stack balanced). It must also have x and y both readable as numbers through GetField with a NaN default. Vector3, Quaternion and Color tables have more keys, so they still come back as tables, and so does an array like `{1, 2}`. The walk uses index i directly after pushing nil, so it depends on i being an absolute index; that needs a look at GetVarObject's callers. I'll update the class comment to say that a generic read of `{x=,y=}` yields a Vector2.

A test should pin this down through real use. The grid test sets mItemSize and mItemPadding on a LoopGridViewSettingParam from Lua, and it gives the prefab a different size. It then checks that the items are laid out by the param's sizes, not the prefab's.